Export checking in this format ignores the errors returned while a line is built, such as a missing joint or mapping. The user then sees a confusing structural error on an empty line instead. The real conversion error should be reported, and misleading follow-up errors should not appear.

Right now the export check loop calls GetLineFromDocument with thisEntry, thisEntryLine, obs, CountLines and out txt, and discards the Errors it returns. It then always runs CheckStructLine on txt. When the conversion fails, txt is probably empty, so the user gets a structural complaint about the line and never learns the real cause. I want to capture the returned Errors and add them to tErrors after LineNumber and LineContent are set, so they carry the right line context.

CheckStructLine should then run only when the conversion produced no fatal errors. Skipping it on any error would also hide structural checks behind simple warnings, so gating on lineErrors.Fatal == 0 is narrower. The dues check stays as it is. The same pattern belongs in the other formats' export loops, so they all behave alike. A test should build a line with a missing joint and assert that only the conversion error is reported, with no structural error. A line with only non-fatal conversion errors should still get the structural check.